There is no way to edit a note's vibrato from the note board itself. To change vibrato, a user has to leave the notes, switch the pitch parameter board into its vibrato mode and pick the region there. That is slow when you are already looking at the notes you want to change. The note right-click menu should offer "编辑颤音". It should open the vibrato dialog for the selected notes, starting from the note that was right-clicked, and show a preview on the piano roll while the dialog is open. The board must also keep building against the renamed tool-type and head-tag values.

Today the note context menu offers pronunciation, head tags (breath, pause, none), cut, copy and delete, and nothing for vibrato. The only vibrato entry point I know of is the pitch parameter board's own context menu, which sets a vibrato input mode. So a user working on notes has no direct path to the vibrato dialog.

I want a menu item beside cut and copy that prepares the vibrato controller and then opens the dialog. First, the handler passes `VibratoParamController.Instance.InitForEditingVibrato` a copy of `GetAllSelectedNotes` wrapped in a new list, so later selection changes cannot change the set being edited. It also passes `_rightClickedNote` as the starting point. Next, it switches the line input mode to `LineParamInputMode.VibratoEditPreview`, so the piano roll shows the preview. Last, it shows a `VibratoEditDlg` on `EditingVibrato`, owned by this board's window. The dialog is modeless, because the user should still be able to drag the vibrato on the piano roll. It closes itself when the input mode leaves the preview, so this handler does not need to track it.

For enabling, I would rather not write a new CanExecute. The item should be available exactly when copy is, which probably means whenever a note is selected. So I bind the command with `copyNoteCmd_CanExecute`. The binding goes on the context menu's `CommandBindings` next to the cut and copy bindings, which means `_editVibratoCmd` needs to be declared with the other routed commands in this class.

One thing I have to check before relying on this is the new window-level helper. It listens to `ChangeLineParamInputMode` and opens a `VibratoEditDlg` on its own whenever the mode becomes `VibratoEditPreview`. If that helper is attached to the window that hosts this board, setting the mode here and then calling `Show` myself could put two dialogs on screen. I need to look at where the helper is created before deciding whether this handler should show the dialog itself or only set the mode. There are also two smaller cases to confirm. One is what `InitForEditingVibrato` does if `_rightClickedNote` is not among the selection. The other is that `_rightClickedNote` is current when the menu is built, since the menu is rebuilt on each right-click.

Separately, the shared enums were renamed, and this file has to follow so it still compiles. `ToolType.Draw`, `Select` and `Delete` become `Pencil`, `Arrow` and `Eraser`. `NoteHeadTag.Sil`, `Sp` and `None` become `SilTag`, `SpTag` and `NoTag`. These appear in the tool menu's checked states, the tool command handlers, the mouse down/move/up branches that choose between drawing and rubber-band selection, the eraser path in note mouse-down, and the head-tag menu and its commands. The mapping is one-to-one. The selecting-area code keeps treating `Arrow` and `Eraser` together and then splits on `Arrow` to decide between selecting and deleting, just as it did with the old names.

For tests, I would check that after the command runs, the controller's editing vibrato covers the selected notes and starts at the right-clicked one. I would also check that the input mode becomes `VibratoEditPreview`. With the helper in play, a test that only one dialog opens would be worth having. The existing note-board controller tests should still pass under the renamed tool values, which confirms the renames did not change which tool draws and which selects or erases.